Loading an order from the popup fails when the order's depot number is not in the locally stored depot list: an exception is thrown partway through and the busy flags are never restored, leaving the screen stuck. Also, when the picked order has no stored tray movement, the tray data from an order loaded earlier stays on the model. Picking an order should load it with no depot selected in the first case and no tray movement in the second.

When an order is picked, the handler deserializes its stock details and then sets SelectedDepo with First over MikroSQLiteDepolar, matching on SiparisDepoNo. If no depot matches, First throws. The existing comment notes that the busy flags are then not restored. A depot that was removed or never synced is enough to break the whole load. I switch to FirstOrDefault so a missing depot leaves SelectedDepo null. IndexOf then probably returns -1 for SelectedIndexDepo, which reads as no selection. I prefer this to wrapping the block in a try/finally for the flags, because a missing depot is an ordinary data condition, not an error, and the rest of the order can still load.

The tray movement has a similar state problem. MyTepsiHareket is assigned only when tepsitable is non-null with a positive Id. Otherwise the value from the previously loaded order survives, so a user can save tray data against the wrong order. I add an else branch that sets it to null. Any code that reads MyTepsiHareket later still needs a check that it handles null.

The customer comment now says an unmatched customer code leaves the currency list empty. I should confirm that the currency code that follows really handles a null MyCariHesap before I rely on that wording.

A test should load an order whose depot number is absent and check that there is no exception, SelectedDepo is null and the busy flags end up reset. A second test should load an order with a tray movement, then one without, and check that MyTepsiHareket is null.